When a unit turns to follow the joystick, its forward obstacle check should turn with it, so an obstacle lying in the new facing direction is detected. When stick movement is blocked and falls back to path-finding, the unit should head toward a point ahead in the stick's direction.

The current control test only covers a rock placed straight ahead on +z, pushed toward with a +z stick. That never checks whether `role.forward` follows the unit's facing. It also never checks where path-finding sends the unit once `mState` becomes `CLRole.f.pathFinding`. Either could be wrong, and the test would still pass. I want the forward probe to rotate with the unit when `moveForward` turns it toward the stick. I also want the path-finding fallback to target a point 3 units ahead along the stick's direction, probably plus the path's offset, so the unit keeps making progress.

So I move the rock to the side at x = -1.5 and first assert that `isEnterObstruct` is false. Then I steer toward -x, run frames, and expect the probe to report the rock. A second `moveForward` in that direction should switch the unit to path-finding, with `targetReached` false. After 0.2 seconds of frames, the unit should have moved past x = -0.5 while z stays under 0.5. The existing `moveTo` arrival check stays as it is.